The project does not build cleanly. This file imports BRITEVEX.Machines.SlotState.Infrastructure.Components.Slots.Base, a namespace the program does not contain, and nothing from it is used here. The file should compile again, and SlotState should still mean the enum for the machines.

At present the file has a using directive for BRITEVEX.Machines.SlotState.Infrastructure.Components.Slots.Base. Nothing in the program defines that namespace, so the compiler reports an unknown namespace. The obvious fix would be to declare a stub namespace to satisfy the directive. I reject that. Declaring BRITEVEX.Machines.SlotState as a namespace would shadow the SlotState enum the machines rely on, and references to it would then resolve to the namespace instead of the type. Because nothing from the import is used, I comment it out and note why in place, so a later reader does not restore it.

Another file has the same kind of problem with SF.Common.Enum.Feature. Declaring that namespace would hide System.Enum inside SF.Common, so it gets the same treatment. Other dead imports of this sort probably exist and still need a look. A clean build is the test: unresolved-namespace errors should be gone, and uses of SlotState should still bind to the enum.